RemoveLast and RemoveFirst sometimes remove the wrong element or none at all. For value types, a non-matching condition can still remove an element equal to the type's default. A matching null entry is never removed. RemoveLast can drop an earlier equal duplicate instead of the last match. Each should remove exactly the matched position.

Both helpers pick an item with Where(condition) plus LastOrDefault or FirstOrDefault, test it against null, and call list.Remove(item). That approach has three faults. For value types the default is never null, so when nothing matches, Remove(default(T)) still runs and can delete an unrelated zero or empty struct. For reference types, a matching element that is itself null is skipped. Remove also deletes the first element that compares equal, so RemoveLast can take out an earlier duplicate instead of the last match, and an overridden Equals can point it at a different element.

I would work with positions instead. FindLastIndex and FindIndex return -1 when nothing matches, and RemoveAt then deletes exactly the matched slot. The Func has to be wrapped in a lambda because those methods take a Predicate. Tests should cover an int list containing 0 with no match, a matching null, and duplicate equal values in RemoveLast.